Every test that derives from the shared test database base class builds a brand-new database with the full schema before it runs. As more database tests arrive, such as the dashboard report tests, this setup cost repeats for every test. Tests should still each start from a clean, fully built database, but without paying the schema build cost every time.

Right now the TestDatabase constructor makes a fresh temp folder under "brarerix-tests" and points DataDirectory at it. It then opens a DataContext and calls Database.Initialize(true), so every test creates the database and all its tables from scratch. The result is correct isolation, but the cost is paid once per test. I don't want to share one live database across tests, because the dashboard tests insert rounds, batches and trainees and then assert exact counts.

My plan is to build the database once per run in a template folder and file-copy it into each test's own folder. I'll do this inside a static Lazy<string>. The Lazy runs the build a single time, and by default it is thread-safe if tests run in parallel. It has to set DataDirectory to the template folder for the build, so the constructor must set DataDirectory to the test folder only after the copy. The Lazy returns the first file in the template folder. I should check that the initializer leaves only the one database file there, and that the file is no longer in use once the context is disposed. A test should confirm that a fresh instance has every table and that rows added in one test are not seen by another.